Profile picture types are handled as bare integers (0 for the Facebook/default picture, -1 for an uploaded or removed picture) in the profile-editing and image popups. This makes the intent unclear and easy to get wrong. Every place should refer to the named profile picture types instead.

In EditProfile the save path clears the ImageHandler cache only when profileImageType is 0 and differs from myOldProfile.profileImageType. The upload callback downloads the default picture when profilePicType is 0. SinglePlayerProfilePopup follows the same pattern, and UploadImagePopUp and ImageCropper pass 0 or -1 straight into their callbacks. Readers have to rely on comments to know that 0 means the Facebook/default picture and -1 means an uploaded image or a removal. I will compare against PlayerInfo.ProfilePicType.DEFAULT and UPLOADED_IMAGE, cast to int, since the callbacks and fields stay typed as int.

Changing those fields and callback signatures to the enum itself would touch ImageHandler.DownloadProfilePic and the UploadImageCallback delegate, and probably the server data too, so that is a wider change. Behaviour only stays the same if DEFAULT is 0 and UPLOADED_IMAGE is -1, and I still need to check those values in PlayerInfo. A test should confirm that the cache is cleared only when switching to DEFAULT from another type, that choosing DEFAULT reloads the picture and clears uploadedPic, and that the Facebook button is still hidden when DEFAULT is already in use.